The nested type that describes one graphics layer of a component is hard to read everywhere it appears. Its current name is unclear and says nothing about what it holds, yet it is spelled out in full in many loops and declarations. Examples include the loops over a component's layers, the image-link collection and the text-box handling. It should carry a descriptive name that says it holds a layer's information. Readers should then understand these loops without looking up the declaration. Behaviour must not change; this is purely about making the code readable and safer to maintain.

In this file the layer type under FTComponent.ComponentGraphics appears as the element type of every loop over cmp.GraphProps.Layers. It also prefixes the nested primitive type _s2d_ and that type's kind enum _f36cc_. Examples are the comparison against _e19d_ when collecting image_link values into bin_ref, and the default value given to xs in the text-box branch. The name tells a reader nothing, so each of these sites forces a trip to the declaration. I want to rename the type to LayerInfo, which matches what it holds: per-layer primitives in _f37e1_ and other per-layer data such as _f37bc_.

I could put a using alias at the top of each file instead. That would leave the unclear name on the declaration itself and force every file to repeat the alias, so I prefer a real rename of the declaration, followed by updating every qualified reference. The nested _s2d_ and _f36cc_ keep their names for now. They resolve through the new outer name automatically, so only the qualifying prefix changes at those sites. I'm doing related renames in the same pass on other unclear nested types, giving FTComponent's model-info type and FTLine's level and graphics types descriptive names. That way the readers of line and picture data get the same treatment.

Because the layer type is spelled out fully qualified in several files, the rename has to reach every one of them. That includes the primitive-merging code that builds lists of _s2d_ and the connector-text relocation loops; otherwise the build fails. The compiler will catch any site I miss, which is reassuring. What it won't catch is anything that depends on the type's name at runtime, such as serialization that records type names, reflection, or string lookups. I still need to check whether any persisted data or saved symbol files embed the old name. If they do, loading existing files could break even though everything compiles.

For verification, the project must compile with no remaining reference to the old name. The existing behaviour should then be checked to be identical: image links from text-box-less components land in bin_ref once each, the text-box path still writes its symbols before parts are placed, and the merged-layer primitives come out the same. A round-trip that loads and saves a file containing layered component graphics would show whether any stored names are affected.